Several spots in the installer's code carry needless noise that makes it harder to read and sets off analyzer warnings. Some strings are marked for interpolation but contain no placeholders, and one wraps an already complete string in another interpolation. Colour brushes spell out the full namespace path for `Color` every time, and a version comparison has an extra pair of parentheses. I want these simplified so the code reads cleanly, while the paths, the messages and the version-check result stay exactly the same.

In the main window class, `pathLoad` is built by passing the result of `BasaltyVersion.GetValidLink(...)` into a verbatim interpolated string that contains only that one expression. That adds nothing, so I can assign the call's result directly and the value is unchanged. The status text "Загрузка..." is also written as an interpolated string with no placeholders. The three places that set `textAboveCheckVersion.Foreground` write out `System.Windows.Media.Color.FromRgb` in full. I want to shorten these to `Color.FromRgb` with the same RGB values.

The shortened `Color` is the one real risk. It only works if `Color` resolves to `System.Windows.Media.Color` in this file. If something like `System.Drawing` is also imported, the name could be ambiguous or bind to the wrong type. That type has a `FromRgb` of its own? Probably not, so a wrong binding would most likely show up as a compile error rather than a silent change. The full qualification may have been there on purpose, so before I rely on the short form I need to check this file's using directives, and whether an alias or a narrower import is needed. Keeping the full name would be the fallback if there is a conflict.

The same tidying belongs in the related files. The Java directory check uses an interpolated literal with no placeholders. The version comparison in the download helper has redundant parentheses around `version.Equals(...)` under the negation, and dropping them does not change precedence. There is no logic change, so the project building cleanly is the main check. A smoke test should confirm that the install path and `pathDirectory` are still derived the same way, and that the status texts and colours appear as before.